The UI project's source files carry `using` directives for namespaces they no longer reference. This clutters the files, raises unused-using warnings, and keeps false dependencies alive. I want this file, a main-menu control, and its siblings to import only what they actually use.

This control imports `Ixtarex.Engine.Http`, `Ixtarex.Game.Managers`, `Ixtarex.UI.Animations` and `UserInterface.Data`. As far as I can tell, nothing in the file resolves a type through any of them. They are probably leftovers from code that moved or was deleted. Stale imports like these make the file look coupled to the HTTP layer and the game managers, and they can break the build if a namespace is later renamed or dropped. Other files in the UI project need the same cleanup. Some also need small fixes where a `using` was doing real work: a static import for `Keyboard`, an alias for `Game.KeyMapping`, or a fully qualified load-status type.

I only remove directives. The remaining ones, including `Ixtarex.Engine`, `Ixtarex.OnlinePlatform` and `Newtonsoft.Json.Linq`, stay exactly as they are. The risk is that a type or extension method quietly comes in through one of the dropped namespaces. Extension methods are the easiest to miss, so I still need to check for them. Compiling the project is the real check, along with confirming there are no new ambiguity errors and no unused-using warnings left in this file. Runtime behaviour should not change.